The internal wrappers over the native library have names that say nothing about what they do, or say the wrong thing. GetRecordCount deletes a bitmap. GetStatusCode returns the global waiting-threads count. The BK-tree calls are spread across GetHandleByIndex, SetHandlePair and CloseHandle4. Their parameter names (handle, item, count, flags) are just as vague. Anyone reading a caller has to open each wrapper to learn which native function it reaches. Each wrapper and its parameters should carry names that match the native call it makes, with no change in behaviour.

Every wrapper in this class has the same shape. It rethrows Settings.LoadError if the library failed to load. It then invokes a native delegate with out error and out data, passes those to ErrorHandler.ThrowForError, and converts an AccessViolationException. The delegate fields already have meaningful names: openBKTree, queryBKTree, bkResultGetResult, loadPng, inflatePngGdi, inflatePngRaw, createNameInformation, deleteNameInformation, getNormalizedString, getNormalizedStringSet, getLinkExtraData. The wrappers around them use generic names like GetHandleByIndex, QueryHandleBuffer, GetSizeInfo, GetContextByIndex and ApplyOffset. Some of those names are actively misleading. GetSizeInfo loads a PNG from a file name. ApplyOffset normalizes a string into an output buffer of a given length.

The problem is naming only, so I rename each wrapper after the native entry point it calls. That gives OpenBKTree, QueryBKTree, CloseBKTree, GetBKResultIterator, BKResultIteratorMoveNext, BKResultGetResult, BKResultGetResultItems and FreeBKResultIterator for the BK-tree set. LoadPng, InflatePngGdi and InflatePngRaw cover images. CreateNameInformation, DeleteNameInformation, GetNormalizedString, GetNormalizedStringSet and GetLinkExtraData cover names and routing. The rest follow the same rule, for example EnableFilePageCache, GbPagerDestroyPagerCache, DdgcSplitChars, StripAccentsUtf32, GetGlobalWaitingThreadsCount, SetLoggingFolder, DeleteHBITMAP, Blit and BuildStreetsIndex. For wrappers whose Invoke line I am not touching, I confirm the target delegate before picking the name. GetNameInfo keeps its name because it already describes the result, but its parameter becomes nameInformation. Parameters move in the same way: fileName and fileNo, bkTree and text, street and linkNo, input, output and outputLength, rawOffset, itemCount.

I could give the wrappers friendlier descriptive names and leave the native names hidden, but that keeps two vocabularies alive. Mirroring the native function names makes grepping from managed code to native symbols direct. Friendlier names, if wanted, belong on the higher-level classes. I am also not collapsing the repeated LoadError/try/catch boilerplate into a helper. That would change the structure of every method and mixes a refactor into a rename.

Behaviour must not move. The same delegates get the same arguments in the same order, and return types and out parameters stay as they are. DeleteHBITMAP still returns int, and SyraLorUtilSanityCheckStructUnpacking still returns IntPtr, which CheckStructUnpacking casts to its probe structs. One risk is C# named arguments. A caller using something like count: or flags: would break on the parameter renames, so I search for those. Reflection or string-based lookups of these method names would also break silently, and those probably need a check too.

Callers have to follow the renames. The BK-tree index class uses OpenBKTree, QueryBKTree, GetBKResultIterator, the MoveNext/GetResult/GetResultItems loop, FreeBKResultIterator in its finally block, and CloseBKTree on dispose. The name-parsing code uses CreateNameInformation and DeleteNameInformation around GetNameInfo, and GetNormalizedString. The split-chars property, the waiting-threads property, the log handler constructor, the routing link extra data lookup and the struct-unpacking check all need their calls updated as well. I have not yet located callers for the page cache, pager, PNG, blit, accent-stripping, index-building and GetNormalizedStringSet wrappers. The compiler will flag every stale reference, so a clean build is the first gate.

For tests, a clean compile plus the existing suite should show nothing changed. The BK-tree query should return the same dictionary of names to id lists. Name normalization should give the same strings, and the struct-unpacking check should still pass. A useful extra test would use reflection to assert that each wrapper invokes a delegate field whose name matches its own apart from casing. That would keep this mapping from drifting again.